The component-creation service gives the plugins-bridge `CreateComponentResult` the alias `KindResult`. It sits next to `EditorResult`, which aliases the editor-side type with the same simple name. `KindResult` does not say which side of the bridge it belongs to, so readers have to go back to the using block to tell the two apart.

The reply sent back to plugins should be named so its origin is obvious, matching how the editor-side alias is named. Nearby services in the bridge have the same problem with local names that are vague, misleading or misspelled, and those should be cleaned up too. Behaviour must not change.

This service works with two types both called `CreateComponentResult`. `EditorResult` is the one the editor module sends back after a create command. `KindResult` is the plugins-bridge type the service writes to `c.Header.ResultChannel`. Every reply to the caller goes through `KindResult`:
- `AsSuccess(Translator.From(result.Component), result.FileNames, result.TargetConnectionGroups)` on success.
- `AsFailure(c.ComponentUId)` on an editor error.
- `AsFailure(c.ComponentUId)` again in the branch that rejects an existing component name and shows the `ComponentNameAlreadyExists` message.
- The same success and failure pair in the create-by-file-names path.

The problem is only one of naming. "Kind" carries no meaning here. In lambdas where an `EditorResult` is translated into the other type, it is easy to lose track of which is which.

I considered fully qualifying the type at each call site, as one of the unlink handlers does with `PluginsBridge.Messages.CommandResults.UnlinkProgramFromTaskResult`. Those calls are already deeply nested inside `Then` chains and trigger tuples, so that would make them harder to read. Renaming `EditorResult` as well would be symmetric, but that name already says where the type comes from. `BridgeCreateResult` says both where the type comes from and what it is, and it reads clearly beside `EditorResult`, so I am changing only that one alias.

This is a purely mechanical rename. The success and failure payloads, the `ComponentUId` passed to `AsFailure`, and the 5000 timeout all stay as they are. The one thing I need to confirm is that no `KindResult` reference is left anywhere in the file, including parts I am not editing by hand. A leftover reference would be a compile error rather than a silent behaviour change, so the build will catch it.

The same sweep covers local names in sibling handlers in the `PluginsBridge.Application` namespace:
- `notification1` and `notification2` become names for the failure reply and the error report.
- `mainCommand` and `messageSystemErrorHandler` become `failureReply` and `footerMessages`.
- `handleUserProjectErrors` is misleading, because it also holds the system-error branch, so it becomes `errorHandling`.
- `allResetedTrigger` is misspelled and becomes `allResetTrigger`.
- `t1` and `t2` in the disable-online-mode handler become `errorSignal` and `errorReport`.

In each case the evaluation order inside the error lambdas stays the same. In the unlink and open-from-file handlers, the failure reply is still sent before the error is inspected, so it still goes out even when an unknown error kind throws `UnhandledErrorResultException`. The rename-component handler also sends its failure first, and I will keep that.

No new behaviour needs a test, but the existing coverage around this service should keep pinning the things the rename could disturb:
- A successful create sends a bridge result built from the translated component, file names and connection groups.
- An editor error produces a failure carrying the original `ComponentUId`.
- The duplicate-name path sends that same failure and shows the error message.

If any of these cases lack tests, they are worth adding, since they guard the reply contract that callers depend on.